The SEFAZ distribution query for CT-e and NF-e keeps looping after SEFAZ returns a status that should end the run: the "uso indevido" response for CT-e, "no documents" (137) for NF-e, and other unexpected statuses. Each extra call risks further blocking of the branch's CNPJ and fills the log with the same warning. Separately, when a query is forced to ignore the service parameters to recover documents, records that already exist but have no stored XML stay empty. The run should stop on these statuses, and a forced query should fill in missing XML on existing records.

The CT-e and NF-e query routines call the SEFAZ distribution service inside a loop and branch on strRetornoprocessarLoteResult.cStat. In the CT-e routine, the branch that records the CNPJ in cteUsoIndevidoPorCNPJ and the final else, which only writes a warning with cStat and xMotivo, both fall through to the next iteration. In the NF-e routine, the branch just before "137", the "137" branch itself and the final else each save dtultimaconsultanfedfe4 and mensagemretornonfedfe4 on filial_config, then also continue looping. For "uso indevido" this is harmful, since asking again is what SEFAZ penalises. For "no documents" or an unknown status, another call returns the same answer.

My fix is to exit the loop at the end of each of these branches. A flag checked in the loop condition would also work, but that would mean touching the loop header in two routines, and a break right where the decision is made is easier to read. The cStat "138" branch, which brings documents, keeps iterating as it does now. I still need to confirm that the innermost loop around these branches is the query loop and not a foreach over documents or a retry wrapper. If it is the wrong loop, the break would leave the wrong scope. I also need to check that nothing after the loop relies on running once more, for example a final save of the NSU.

The second problem is in the routines that store each docZip. A record is created and saved only in the existing branch; otherwise nothing happens. When pIgnorarParametroServico is set, the caller is deliberately re-fetching, probably to recover documents whose content was never stored. I will fetch the existing record with xmldistribuicaodfeRep.Find using pFilial.cnpj and the docZip NSU. If its conteudoxml is empty, I fill it from XML.InnerXml and update only that column with Atualizar, then save. Content that is already there is never overwritten, and without the flag the behaviour stays as it is now. I need to confirm that Find with those two arguments exists and returns that record. I also need to confirm that the preceding condition really implies the record exists; if it tests something else, existente could be null and needs a guard.

The same storage logic appears in both the CT-e and NF-e paths, so I apply it in both places. The CNPJ/NSU key has to match what the add path uses, or the update will miss.

Tests should pin down that a single SEFAZ call is made when the response is "uso indevido", "137" or an unrecognised status, and that "138" still pages onward. They should also check that a forced run fills an empty conteudoxml, leaves a non-empty one unchanged, and that a normal run never touches existing records.